In the dodgeball-to-hole minigame, gestures such as lowering a hand still count and move the wrenches after the drained stage has ended the game. This inflates the points total. Also, a restarted game can start with the water still flagged as down from the previous round. Gestures after the game ends should be ignored, and restarts should begin from a clean water state.

Right now OnGestureCompleted and OnGestureEnded act on every gesture by name, for example "raiseRightHand", with no check on whether the game is still running. So a hand lowering that arrives after the game ends still moves a wrench and still scores. The callgameendonce flag is probably set while the game is live and cleared once the end has been triggered. I'll check that in its setters. If so, returning early from both handlers when it is false stops this at the entry point, instead of guarding each branch. The restart path calls StopAllCoroutines and restarts CameraSwitchCheck and StartGameDelayed, but it leaves iswaterdown as it was. A new round could then act as if the water were already drained, so I reset it to false there.

The existing test that runs until 5 points expects 24 today. With the final post-drain lowering ignored, it should expect 23. A comment in the test should say why.